The generated CREATE TABLE script for a table is not valid SQL. It has no opening or closing parenthesis around the column list, no commas between columns, and each column is given as a bare bracketed name with no data type, size or nullability. The output can't be run against a database or used to recreate the table's structure. The script should list every column with its type, size where the type has one, and NULL or NOT NULL, and still mark the primary key, so the result can actually recreate the table.

Right now the method reads the column and primary-key schema tables, filters the columns for the requested table, and appends each column as just "[name]". It adds " PRIMARY KEY " when the name matches PrimaryKeyName. There is no parenthesis after the table name, no separator between columns, and no closing parenthesis, so the text it returns can't be run. It never looks at type information, so nothing it writes can describe a column's type.

I don't want to write a second OleDb type mapper here. I'll reuse FormDatabase.SetTypeAndLength, which fills a ColumnDefRow with the provider's type name and size from a schema column row and a DataSet of provider types. That means fetching OleDbSchemaGuid.Provider_Types into a DataSet, building a ColumnDefDataTable from DataSetStructs, and adding a scratch row for each column. I still need to check that SetTypeAndLength expects this dataset shape and only sets Size when the type has one. IsSizeNull tells me whether to write "(size)". IS_NULLABLE is cast straight to bool. That is probably fine for OleDb column schemas, but a DBNull there would throw.

Commas go before every column except the first, which avoids a trailing separator. The opening parenthesis goes after the table name and the closing one goes at the end. A test should script a table that has a nullable variable-length column, a NOT NULL fixed-size column and a primary key. It should check the parentheses, the comma placement, the size suffix only where Size is set, NULL and NOT NULL, and that PRIMARY KEY still follows the key column.